The compile utility hardcodes the Keil project file suffixes ("uvproj" for C51, "uvprojx" for ARM) and the "Scatter.sct" scatter file name as literals. These names belong in the shared remote-compile constants so every part of the compile flow uses one consistent definition.

Right now the compile routine picks the Keil project suffix inline: "uvproj" when compileCoufig.isARMProject equals COMPILETYPE.C51, otherwise "uvprojx". It then hands that suffix to findFileToSuffixName on m_projPath. Further down, when it generates a scatter file, it writes "Scatter.sct" into the Output folder under m_projPath and builds sctfile from objpathFromKeil plus the same literal. The name "Scatter.sct" is typed twice, so the file the code writes and the path it records can drift apart if only one copy gets edited.

I'll move these to RemoteCompileConst, under KeilC51Suffix, KeilARMSuffix and SCTFILE, since the project probably keeps remote-compile names there already. I still need to check that those members exist and hold exactly "uvproj", "uvprojx" and "Scatter.sct", so behaviour stays identical. The C51/ARM condition itself doesn't change. A test should confirm that C51 projects still resolve .uvproj files, ARM projects resolve .uvprojx, and the generated scatter file and the recorded sctfile path share the same name.